When the licence window comes up and the user clicks Cancel, the program should end. Today it does not always end. If another window is open at that moment, such as the "NO RF EXPLORER" message shown when no device is found, the program can stay running after the licence is refused. Cancelling the licence must end the program no matter which other windows are open. Those windows should close as part of that shutdown. The tests should cover this case, so that a refused licence never leaves the app running in the background.

The test harness installs a `ClassicDesktopStyleApplicationLifetime` with `ShutdownMode.OnExplicitShutdown` and calls `App.StartMainWindow()` directly. This has two effects. The tests never run the app's own `OnFrameworkInitializationCompleted`, which is where `desktop.MainWindow` is set. They also never see the shutdown mode the real app runs under, which is the lifetime's default because `App` sets none. The current licence tests only check the simple case, where the licence window and the main window are the only windows, and then assert that `Windows` is empty.

I think the bug has two causes. The first is the shutdown mode. Under the default, any other open window, such as the "NO RF EXPLORER" message, keeps the process alive after the main window goes. The second is timing. `LicenseWindow.OnClosed` calls `OnCancel` synchronously while the dialog is still being torn down. `OnCancel` probably closes the main window, and doing that from inside the dialog's close seems not to take effect. My fix is to set `desktop.ShutdownMode = ShutdownMode.OnMainWindowClose` in `App`. I will also post `OnCancel` through `Dispatcher.UIThread.Post`, so it runs once the dialog is fully gone. I prefer this to having `OnCancel` call `Shutdown` explicitly. It keeps "the main window closing ends the app" as the one rule. It also lets the lifetime close the remaining non-dialog windows during shutdown.

The harness has to change so it tests the real path. It should call `Application.Current.OnFrameworkInitializationCompleted()` and read `AppData.m_MainWindow` instead of calling `StartMainWindow` directly. That way the shutdown mode `App` sets is what the tests exercise. I will drop the forced `OnExplicitShutdown`. A real shutdown cannot happen, though, because the headless session must outlive each app run. So I will handle `ShutdownRequested`, set `e.Cancel`, and record a copy of `Windows` at that moment in a static list. Those are the windows the shutdown would have to close. They stay open because the request is refused.

The edge cases involve timing. `OnCancel` is now posted, so "no windows left" is no longer true right after the click or after `Close()`. Those assertions have to wait with `TestApp.Until`. The same applies when the licence window is closed directly rather than through Cancel, since that path goes through `OnClosed` too. The recorded list must be reset to null before the click that matters, so an earlier run's shutdown request does not satisfy the check.

The new test starts with `devices: "0"` so the "NO RF EXPLORER" message is open, and then clicks Cancel. It waits until a shutdown request is recorded. It then checks that the windows at that moment are exactly that message window and nothing else. The main window must already be closed, and the licence dialog must be gone. The existing cases stay: the simple Cancel, closing the licence window directly, and accepting the licence, which leaves only the main window.